Several plot scripts that spawn an RFX1 effect and aim it at a button hold the effect's target component in a local named just `t`. The same one-letter name is repeated in every option block across these scripts, which makes the spawning code hard to read and easy to mix up. We want that local to carry a descriptive name, used the same way in every block and in every plot script. Behaviour must not change: the same effect, the same button target, the same stage transitions.

Each option case in this script instantiates `Prefab` at the object's position. It then fetches the `RFX1_Target` component from `currentInstance` into a local called `t`. If that component exists, it sets its `Target` to one of `Btn1` through `Btn4`, and after that it assigns `Status`. The four blocks are nearly identical, and the bare `t` says nothing about what it holds. Since the same pattern appears in the sibling plot scripts, including `Plot7`, the name should change the same way everywhere.

I am renaming `t` to `rxTarget` in all four blocks here and in the matching blocks of the other plot scripts. I could also pull the block out into a shared helper that takes the button. That would change the structure of several MonoBehaviours at once and is a larger step than this cleanup, so for now I keep the edit to the name. The null check, the button each block targets, the `Status` value it sets afterwards and the existing comments all stay exactly as they are. Because each local lives inside its own case block, the new name cannot collide across cases. I still need to check that no field or other local in these classes is already called `rxTarget`, since that could shadow it.

Nothing observable changes, so a test only needs to confirm that selecting each option still spawns the prefab and that its `RFX1_Target.Target` points at the expected button. It should also confirm that `Status` ends on the same value as before for each option, and that a prefab without `RFX1_Target` still spawns without an error.